Image slots with no sprite assigned throw a null reference when they are cleared, because the cleanup code reaches for the sprite's texture without checking that a sprite exists. Resetting a slot's effects also leaves it flagged as active. And an effect with a zero duration snaps to the wrong value instead of finishing at its origin. All three should behave cleanly.

In the bulk cleanup loop and in the single-index release, the code gets the Image component and, if it is non-null, calls Util.DestroyAny on image.sprite.texture. An Image without a sprite passes the null check on the component and then fails on the property access. I'll extend both guards to require a sprite as well. After that, a spriteless slot skips texture destruction and still goes on to the game-object destruction that follows. ResetEffect says it leaves isAct_ alone, yet init calls it just before freeing the slot, so a freed slot can still look active. I'll clear isAct_ there and update the summary to say so. Other callers of ResetEffect probably need a look in case any of them depends on isAct_ staying set.

In the ascending and descending effect branches, a non-positive effectSec_ sets effectNow_ to effectTarget_, while the completion test right after compares against origin. With a zero duration the value should land where the step ends, so I'll assign origin. That makes the origin check pass at once in both directions. Tests should cover releasing a spriteless Image, isAct_ being false after ResetEffect, and a zero-second effect finishing at origin.